In the arrange pass of ToolbarRowPanel, the names used while laying out each line are misleading. The loop variable for a row is called "landed" and the count of expanders on it is called "drops", and the comment repeats "drops". Rename these so the code says what it means. Layout behaviour must stay exactly as it is.

The arrange code walks each row in `rows`. For each row it counts the expanders and sums `settledWidth` over the children that are not expanders. It then splits the leftover `slack` evenly, with a floor of `ExpanderMinimum`. The names are the problem. The row is called `landed` and the expander count is called `drops`. Neither word matches the idea the surrounding comments describe, which is lines and expanders. The comment above the counter even has to explain that "drops counts the expanders". I'll rename `landed` to `line` in both loops and `drops` to `expanders`. I'll also rewrite the comment so it no longer needs to translate the name.

This is purely a rename. The `expanders > 0` guard, the `slack / expanders` division, the `Math.Max` with `ExpanderMinimum`, and the second loop's `IsExpander` check all keep their current logic. The rename doesn't touch any other file. Existing arrange tests should still pass unchanged. At most, a test can confirm that a line with no expanders and a line whose share falls below the minimum lay out the same as before.